In the patient vacate/shift form, errors are silently swallowed. A failure in the lookup before the bed/IP/vacate transaction carries on as if nothing happened, and an invalid patient or IP number entered in the second panel gives no feedback. Stale details from the previous patient also stay on screen. The free-bed check runs only for treatment "Y" and skips "N" patients. Users need clear errors and correct state.

Right now the try block before the transaction ends in an empty catch, so any failure there falls through into BeginTransaction and the three writes on cmdW. Those writes then run on data that may never have been read. I'll show ex.Message in a MessageBox and return, so we stop before the transaction opens. The lookup for txtPatientNo2 has the same problem: an empty catch on ee. For that one I'll show "Invalid Patient No/IP No.." and return, which also skips the comparison with oldPatientNo2 that comes after. Before get_current_roomDetails_on_patientNo runs, I'll clear txtIpNo2 and the lblAlloted2, lblDoctor2, lblCategory2, lblRemarks2, lblRoomCategory2 and lblTreatment2 labels. Otherwise, when a patient has no current room, the old patient's values would stay on screen next to the new photo. patientId is still read first from the patients table.

The treatment check compares against the literal "Y". I'll compare against CModule.Y or CModule.N instead, so the filled-beds check runs for both values. I still need to confirm that those constants hold the expected strings. A test should cover four cases: a forced lookup error shows a message and writes nothing, a bad patient number shows the invalid message, a patient with no room leaves the fields blank, and an "N" patient goes through the bed check.